In the loans report, sorting by surname lumps together guarantors who share a surname. Their loans come out interleaved under one group, and the per-guarantor totals are wrong. Each guarantor should form a separate group under every sort order, with loans still listed in a stable order inside each group. Today the output is misleading whenever two employees have the same surname.

The sort expression substituted for " sortuj" starts with a guarantor part followed by per.nr_prac. In the number orders (empty sort or "E") that part is per2.nr_prac left-padded with zeros to 60 characters. In the name orders ("N" and the fallback) it is only per2.nazwisko right-padded to 60. TOrder is then built with Tabl(8) and TKumul with Tabl(60,0), and both are passed to SqlSorti. This probably makes the cumulation break on the first 60 characters of the sort key. For number sorting that uniquely identifies the guarantor. For name sorting it is just the surname, so different people named the same collapse into one group.

I'll make the guarantor prefix identify the person in both modes. In the name orders I'll append lpad(per2.nr_prac::text,60,'0') after the padded surname, so people still sort alphabetically but stay distinct. Because the cumulation length has to be the same for every order, I'll widen the number-order prefix to 120 as well and set TKumul to Tabl(120,0), with a comment explaining the width. Both parts are fixed-width, so the alphabetical order is unchanged, though surnames longer than 60 characters still get truncated by rpad. Other files may depend on the sort layout and still need a look. A test should use two guarantors with an identical surname, sort by "N", and confirm that two separate groups and totals appear. It should also confirm that number sorting still groups correctly.